The anchoring and text-alignment enums in our UI library now spell their members in all caps: HorizontalAnchor.LEFT/RIGHT, VerticalAnchor.TOP/BOTTOM, TextFormatAlign.CENTER and so on. The racing menu still uses the old mixed-case names, so it no longer compiles, and the same is true of several other menus and popups. Please update the racing menu so it uses the new names and builds again. The layout must look exactly as it does now: the left panel, race list, car list, chapter trials list and footer should all keep their current positions.

The racing menu sets anchors on its containers and layouts in several places. CreateLeftPanel anchors _leftContainer to the left and its VerticalLayout to the top, with a horizontally centred layout. The race list layout is anchored left and top. The car list and chapter trials list layouts are anchored right and top. The footer container is anchored to the bottom and added to the menu itself rather than to the window content. All of these use the mixed-case members HorizontalAnchor.Left and Right and VerticalAnchor.Top and Bottom.

The cause is outside this file. The anchor and alignment enums now use upper-case member names, and the other call sites are being updated the same way. The race end popup now writes HorizontalAnchor.RIGHT, LEFT and STRETCH with VerticalAnchor.TOP and BOTTOM. Another menu writes TextFormatAlign.CENTER and LEFT, TextFormatVAlign.BOTTOM and TOP, and HorizontalAnchor and VerticalAnchor CENTER. The event menu's back button follows the same pattern. Every reference to a renamed member stops compiling, so this file needs each one rewritten. Nothing else about it changes: the layout math stays as it is, including the one-third width for the left panel, the footer height subtraction, the VSpacing values and the show and drag rectangles.

I could keep the old spellings working through aliases or a compatibility layer, but that would leave two names for one value and undo the consistency the rename is after. Since the other files switch to the new names directly, the plain rename at each call site is the right fit here too. It is a mechanical substitution that gives the same enum values, so no runtime behaviour should shift.

The edge cases are members that may or may not have been renamed. Here _leftContainerLayout still sets HorizontalAnchor.Center. Elsewhere the same member is written as CENTER, so I need to check whether the mixed-case Center still exists or whether this line also has to follow. The popup likewise keeps VerticalAnchor.Stretch next to HorizontalAnchor.STRETCH, which deserves the same check. The compiler will flag any reference that no longer resolves, so a full build after the edits is the real test that nothing was missed. I also need to look over the other menus that are not yet updated.

For verification, compilation covers most of it. Beyond that, a quick visual check or a layout snapshot test of the racing menu should confirm that the left panel sits on the left, the race list is top-left, the car and chapter trials lists are top-right, and the footer stays at the bottom. If a test asserts anchor values on these containers, it should reference the new member names and expect the same placements as before.